In the installer's two command-line modes, `--verify-package` and `--upgrade-installed`, the value returned by `InstallEngine.Install` goes by a different local name in each path: `hash` in one and `asset` in the other. Neither name clearly says what the value is. I want both paths to use one consistent, accurate name, so that a reader can see it is the same result written to `verified.txt` and passed on to registration. The behaviour must not change.

Right now `Main` calls `InstallEngine.Install(package, root, callback)` in both command-line branches. In the verify branch the result is stored as `hash` and written to `verified.txt` under the target directory. In the upgrade branch the same kind of result is stored as `asset`, then passed to `InstallEngine.Register` along with the startup and desktop shortcut flags. So one return value carries two unrelated names, and each suggests a different meaning. I plan to name it `target` in both places. That reflects what `Install` produces for the install root, and it makes clear the value written to `verified.txt` is the same one handed to `Register`. I probably need to confirm against `Install`'s return statement and `Register`'s parameter name that "target" is accurate before settling on it.

This is only a local rename. The call arguments stay the same. So do the order of shortcut detection, `StopInstalledProcesses`, `Register`, and the `start.vbs show` relaunch, and the exit code 0 in both paths. No other call sites depend on these locals. A test running `--verify-package` should still find `verified.txt` with the same content it had before. An upgrade run should still register with the same value and keep the user's existing shortcut choices.